Packet classes in the Garveza packet library take their message IDs from several enums. Most use packetIdEnum, while ping and echo use XBOWSPP_-prefixed constants from packetDefEnum. Every packet class should take its ID from one enum named for Garveza, so the ID space reads consistently in a single place. The wire values must stay the same.

Right now each constructor casts an enum member to ushort and stores it in id. The field packets (set, write, get, read, plus their responses) use packetIdEnum.SET_FIELDS and its siblings. EEPROM, calibration, app/IAP and jump packets use packetIdEnum too, and ping and echo reach into packetDefEnum for XBOWSPP_CUSTOM_* IDs. Because the sources are scattered, there is no single list of Garveza IDs, and the naming is a mix. I plan to point every constructor at garvezaPacketEnum members with a GARVEZA_PACKET_ prefix. That is less churn than renaming members inside packetIdEnum, since packetDefEnum is probably shared.

Some names shift along the way. WRITE_CALIBRATION becomes GARVEZA_PACKET_CALIBRATE and JUMP_TO_IAP becomes GARVEZA_PACKET_JUMP_IAP. Each new member's numeric value needs checking against the old one. Request and response pairs must map to the same member. A good test would assert the id of every packet class against the old constant's value. Dispatch code that switches on packetIdEnum still needs a look too.